The FilterTypes enum gives separate values to names that mean the same kind of filter. A "not" filter added in the entry window is then not listed or saved as a not filter. A response filter read from a .qdf file does not show in the response input tool. Both should work, and tests in another test class need the existing UI-driving helpers to check them.

In this test file, Handler invokes a form's private event handler by reflection. WhenOpen registers a modal form type on the driver and fills it in on a timer tick during the next Run. Both are private static, so only this class can use them. The new tests live in another class. One adds a NotQuestion filter through FormEntryChoose and checks the label and the saved "B Q F [F1]". The other opens the response input tool and checks textBoxFilter. They need exactly these two helpers. I could copy the helpers into that class, but two copies of the reflection and timer logic would drift apart. So I make both internal and call them from there.

Nothing else about the two helpers changes, only their visibility. The real fix is in FilterTypes. Each alias there, such as NotQuestion, now equals one underlying value, such as QuestionFalse. The new tests should pin down the label text, the saved QDF line and the response filter text.